In AppleStickerController, the sticker page-drawing code misspells "panel" as "panle" in its parameter and local variable names. That makes the code harder to read and search. The names should be spelled correctly, and the page layout should stay exactly as it is.

GameDrawPanel takes a page id and an array named mPanles. It takes the first element into a local named mPanle and parents each instantiated stickPrefab button background to that object's transform. The typo sits only in these two identifiers. Both are local to the method: one is a parameter and one is a local variable. Renaming them to mPanels and mPanel changes no behaviour, because C# callers pass arguments by position. One exception is named arguments, so callers that use mPanles: would break; a quick search of callers is worth it. I would also check for other uses of mPanle inside the method body beyond the SetParent call. A missed one would stop the code compiling, and the compiler will flag it anyway.

I am keeping the existing m-prefix convention instead of changing the naming style, so the edit stays minimal. No new test is needed beyond confirming that the project compiles and that sticker pages still lay out their three-per-row buttons as before.